This form's code has some small inconsistencies that make it harder to read and maintain. A local variable for the processor-type property name is PascalCased, so it looks like a property or type. The `MC` namespace alias is used for `Global` even though the namespace is already imported directly. The document property type is a bare magic number, 242, with no hint of what it means. Please clean these up so the code follows the project's usual conventions and says what it means, without changing how it behaves.

The method that builds the find formula keeps the shape property name in a local called `ProcessorTypeProp`. The name is built as "Prop._VisDM_" plus `Global.ProcessorType` with spaces turned to underscores and parentheses stripped, and it is then passed to `GetMachineFormula` in both the first-selection branch and the AND-nesting branch. A local in PascalCase reads like a member. I'll rename it to `processorTypeProp` at the declaration, at both Replace calls, and at both call sites. No other code can see a method local, so the rename stays inside the method.

The file imports `SoftwareAssessment.UtilityManager` and also aliases it as `MC`. As far as I can tell, the only uses of the alias are the two `MC.Global.AppDataTable` references in the tree-view population code. Those can just be `Global.AppDataTable`, which is already how `Global.ProcessorType` is written in this same file. I still need to confirm nothing else in the file uses `MC.` before I drop the alias, or the build will break. I also need to check that no other type named `Global` is in scope, so the unqualified name resolves to the same class.

`DocumentPropertyType` is a const short set to 242. That number is probably the Visio section index for user-defined cells, so I'll express it as `(short)Visio.VisSectionIndices.visSectionUser`, using the `Visio` alias that already exists. The cast keeps it usable as a short, and an enum member cast is still a valid constant expression. One thing does need checking first. If the enum member's value is not 242, behavior changes quietly, so I'll confirm the value before I swap it in. Related files are making the same kind of cleanup, for example an `MSDN` alias becoming `Visio` and `(VisWinTypes)10` becoming a named enum member, so this fits in with those.

Nothing here should change output. A useful check is to run Find with a processor type that contains spaces and parentheses and confirm the generated formula string is byte-for-byte what it was before. I'd also confirm that the Find tree still fills from `AppDataTable` when it is non-null and is skipped when it is null, and that anything reading or writing `DocumentPropertyType` still targets the same section.